On a Blazor Server host, module storage and the dependency resolver pick the browser path. Storage goes to IndexedDB and installs go through the WASM installer, even though the process runs on a server with a real modules folder. A module installed at runtime is also not activated until the app restarts. Dashboard layouts have no storage registered, so they cannot be kept per browser the way the desktop layout is.

Server hosts should store and install modules on the file system and activate a freshly installed module right away. Dashboard layouts should persist per browser.

Today both the IModuleStorage factory and the dependency-resolver factory choose the platform by asking the provider for an IJSRuntime and checking it for null. That test only works when nothing in the process registers a JS runtime. In Blazor Server every scope can resolve an IJSRuntime, so the check is always true. Server hosts therefore end up with IndexedDBModuleStorage and the WasmModuleInstaller, which is wrong for a process that owns a modules directory on disk. The comment in the storage factory still claims the two factories stay in step. They do, but both of them take the wrong branch.

I'll switch both checks to OperatingSystem.IsBrowser(), which answers what we actually care about: whether we are running in WASM. I'll keep the two factories using the same predicate so storage and installer still agree. In the browser branch the JS runtime is then required rather than optional, so GetRequiredService is appropriate there. I'm not keeping the service-probe approach with some extra heuristic, because any registration of IJSRuntime would keep fooling it.

For activation, the server ModuleInstaller gets an IServiceScopeFactory. After a successful install it opens a scope, resolves ModuleLoader and loads the module from the installed lib directory. That is the same folder a restart would load it from, so a module behaves the same whether it was just installed or loaded on startup. I'll make the parameter optional so other existing constructions of the installer still compile. Those installers simply skip the activation step. Probably any tests that construct the installer directly still need a look.

Dashboard layouts are registered with TryAddScoped against a localStorage-backed store, so a host can supply its own IDashboardLayoutStore first. Tests should confirm that on a non-browser host the resolved storage is the file-system one and the resolver receives the server installer with the WASM installer null. They should also check that an install with a scope factory leaves the module loaded, and that a pre-registered layout store is not replaced.